Two problems in the main window. First, when a status label's link goes away while that label has keyboard focus, for example the server status returning to "Server is OK", moving focus elsewhere on Mono can fail and take the window down. Second, pressing "Edit Current Site" and then OK without changing anything restarts collection as if a new site had been chosen. It should just keep collecting. Both need regression tests.

Each status link label (server, IIS, site) turns its link off by setting LinkArea to a zero-length range. The places that do this are the status updates and the clear and loading resets. Mono's LinkLabel remembers the index of its focused link even after that link disappears, and it fails on the label's next focus change. I can't stop the label from going linkless, so before clearing I check whether the label is the ActiveControl. If it is, I move focus on with SelectNextControl. I put this in one helper so that every place that clears a link goes through the same guard rather than repeating the check. The test focuses the server status link while the CPU alert holds it linked, raises the threshold so it drops back to "Server is OK", moves focus to labelIisStatus, and asserts the form is not disposed.

For the site dialog, OK currently always reports chosen = true, so the caller restarts collection. I'll have OK return true only when there is no monitored site yet or when the URL or host differs. ChangeSite still runs either way, probably to keep the MRU list current. That test presses OK on an unchanged site and checks three things: no message boxes, Resume still disabled, and memory points keep arriving.